When the GameFeat banner image finishes downloading, the code reads the WWW object's texture property twice: once to check for null and again to hand it to the banner. Each read creates a fresh texture, so the first one is wasted and left allocated. Read the texture once and use that same object for both the check and the display.

Right now, after the banner download in GameFeatObserver, the code first checks adbannerurl.error. It then checks adbannerurl.texture for null. Later, inside the try block, it assigns adbannerurl.texture again to the UITexture's mainTexture. The texture getter on a WWW object builds a new Texture2D each time it is called. So the null check produces a texture that nothing keeps or destroys, and this happens every time a banner loads. I'll read the texture into a local Texture2D right after the error check, test that local for null, and assign the same local to mainTexture.

I don't want to add an explicit Destroy of the extra texture. That would still decode the image twice, while a single read avoids the second allocation altogether. The early exits stay the same: an error still breaks out and keeps GameFeat mode, and so does a null texture. The rest of the switch also stays as it is, including invisibleIconAd, hiding appliButton, MyAdurl and the callback. A test should confirm that the texture property is read only once per download and that the displayed texture is the same object that passed the null check.